Support tickets from the support panel always go to the fixed support URL. That makes it impossible to exercise sending a ticket on a development or test machine without reaching the live support service. It should be possible to point tickets at another service through an environment setting, and to keep the current URL when that setting is unset.

Today the panel builds its form and hands it to a WWW request aimed at the static supportUrl field. Nothing outside the code can redirect that request. The program's start already takes DARKZONE_SERVER from the environment to choose the game server, so a matching DARKZONE_SUPPORT_URL setting follows the same pattern. It puts the redirect in the panel's own send code. I could assign supportUrl from outside, since it is a public static, but that needs a caller to run before the panel sends. Reading the environment at send time needs no such ordering.

I'll add the setting name as a public constant so a test harness can use it. I'll use it with a null-coalescing fallback so that an unset variable keeps today's behaviour. An empty string is not null, so it would still override; that probably needs no handling. A test should check both ways: with the variable set, the request goes to that URL, and with it unset, it still goes to supportUrl.